When the admin tool's window runs the command button on this CE805M information page, the action arrives as Execute, and the page fails with "Unsupported". Pressing the button should run the enabled commands exactly as a Write does.

Right now the page's device action handler covers two cases. DeviceActionType.None is the read path. DeviceActionType.Write walks the Commands whose State is AtCommandState.Enabled, in collection order, so correction comes before setting when both are enabled. Every other action type falls into the else branch and throws "Unsupported". The window dispatches a page's command button as Execute, so that button can never do anything on this page.

The smallest fix is to route Execute into the existing Write branch with an `is Write or Execute` pattern. I don't want a separate Execute branch, because a copy of the command loop would drift from the Write path. I'll also update the comments so they say Execute goes through here and that only None, Write and Execute are handled. Other pages probably throw on Execute in the same way and still need a look. A test should check that Execute runs the same enabled commands in the same order as Write, and that some other action type still throws.